The foundation size optimisation gives wrong results. When a pass shrinks the thickness, the sloped part's height is left at its old value. The frustum volume formula is also wrong. On top of that, the embedment depth is rescaled from the original thickness on every pass, so it compounds. Optimised foundation geometry and volumes must be correct.

There are three related bugs in the optimisation loop. When the code lowers foundation.h by GRAD and widens B1/L1, it leaves h2 alone. The sloped part then keeps its old height while the total thickness shrinks, so h1 and h2 probably stop adding up to h. I'll decrement h2 by the same GRAD. The volume lambda computes the frustum as h2/3 times (l·b + l1·b1·sqrt(l·b·l1·b1)). The second term is multiplied when it should be added. The correct prismoid formula is h2/3 times (A1 + A2 + sqrt(A1·A2)).

The D rescaling uses optimization.h0 / (h − GRAD) − 1 on every pass. Since D is rescaled from its current value each time, using h0 makes the factors compound. D then grows far faster than linearly with thickness. Using the current foundation.h as the numerator gives a per-step factor of old h / new h, and the product over all passes telescopes to h0 / new h. That is what the existing comment intends, so I'll reword the comment to say this.

A test should check that after several reductions D equals the starting D times h0 / final h. It should also check the volume for a known frustum, and that h2 decreases along with h.